The zip-archive file system does not behave like the disk one in three ways. Listing a folder with TopDirectoryOnly still returns entries from nested subfolders. Asking for the attributes of a missing path quietly returns no attributes instead of failing. A folder that exists only because files sit under it, with no entry of its own, is not reported as a directory. Opening an existing entry for write-only access with Open or OpenOrCreate also throws away its contents. Code that runs against either backend needs the archive to match disk semantics.

The enumeration query keeps entries whose name starts with the folder prefix and whose remainder matches the converted pattern. That pattern has an optional leading group, `(.*[\\/])?`, so "*.txt" also matches "sub/a.txt". Nothing checks `searchOption`, so nested names always come through. I'd rather not touch the regex builder, since it has no view of the search option. Instead I'll add a filter after the match that keeps a name only under AllDirectories, or when its remainder contains no '/'. I trim a trailing '/' first so that a direct child folder entry such as "sub/" still counts as top-level.

For attributes, the lookup tries the file name and then the directory name. A null result currently collapses to default, so a missing path and a plain file look identical. Archives often hold no explicit folder entries, so an implied folder also reads as "not a directory". I'll treat a missing entry as a folder when any entry name starts with the directory form of the path, and throw FileNotFoundException when nothing matches. The IsFilePath/IsDirectoryPath helpers now build on the attributes and catch IOException, so for them a missing path still means false. Other callers of GetFileSystemEntryAttributes probably need a look, because they may have relied on getting no exception.

In the open stream, existing bytes are loaded only for Open/OpenOrCreate with read access, or for Append. A write-only Open then writes back a buffer holding only the new data, which drops the old tail. On disk that tail would survive. I'll load the contents for Open, OpenOrCreate and Append whatever the access, and leave Truncate and Create starting empty. Callers that want to replace a file must therefore use Create, which is why the ToFile serializer moves to Create.

Tests should cover these cases: TopDirectoryOnly excludes "sub/a.txt" but includes "sub/"; an implied folder reports Directory; a missing path throws; a write-only OpenOrCreate that writes shorter data keeps the old trailing bytes.